The product-lookup and model/variant code reads product identifiers and text fields from the InsERT product objects through an unnecessary runtime-bound conversion. This makes every lookup slower and hides type mistakes until the code runs. Inside the lookup switch, such a mistake surfaces only as a silent -1. The values should be read with plain compile-time conversions and behave exactly as today: the same ids for found products, -1 when nothing is found, and the same symbol, name and description on models and variants. Other files in the project are getting similar tidy-ups at the same time.

Right now every place in this file that reads `Identyfikator`, `Symbol`, `Nazwa` or `Opis` off a product object goes through `(dynamic)` before the final cast, for example `(int)(dynamic)towar.Identyfikator` or `(string)(dynamic)towarBazowy.Symbol`. This happens in the `ERozpoznajTowarWg` switch, in the branches that look a product up from `preProduct` by `Reference`, `Name`, the first bar code or `SupplierReference`, and when the model and its variants are assembled. It also happens in the loop that reads `symbolTw` before clearing `ModelId`. Routing through `dynamic` sends each conversion to the runtime binder. That costs something per call, pulls in the dynamic runtime for what is a plain unbox or reference cast, and means the compiler checks nothing about these conversions.

The properties come from the InsERT interop objects and are probably exposed as `object`, which is why a cast is needed at all. A direct `(int)` on an object holding an `Int32` is an ordinary unbox, and `(string)` on an object holding a string is an ordinary reference cast. I'll drop the `(dynamic)` step everywhere and keep the explicit casts. I won't switch to `Convert.ToInt32` or `Convert.ToString`. Those would quietly accept other types and turn a null into 0 or an empty string. That would change what the surrounding code sees, especially the "-1 means not found" contract described in the comment above the switch.

The one behavioural difference worth thinking about is the runtime type. A dynamic explicit conversion to `int` accepts any boxed numeric type that has an explicit conversion. A direct unbox accepts only a boxed `Int32`. If the interop ever returned the id as some other numeric type, the new code would throw `InvalidCastException`. In the lookup switch that exception lands in the empty catch, so the lookup would silently return -1. I'm fairly confident the id is an `Int32`, but I still need to confirm it against the interop type before relying on it. A null product object throws a `NullReferenceException` in both forms, and a null id fails in both forms too, so the not-found path through the catch stays as it is. For the string fields, a null passes through both forms, and a `DBNull` value would fail in both.

Nothing else in the file's logic changes. `Zamknij()` still releases the base product right after its symbol, name and description are copied into the `EltarelModel`. Each variant is still released straight after its symbol is read so that `DodajWariant` can reopen it by id. The exception for a missing variant symbol keeps its text. In other files the same kind of tidy-up is happening: a redundant `(string)` around `PobierzCeche`, unused locals removed, and the document type taken from `EnumsDlaComboBox` instead of a literal. Those are separate edits, and I'll leave their review to their own context.

I should also check whether anything else in the project still uses `dynamic`. If nothing does, the dependency on the C# runtime binder might no longer be needed. That needs a look rather than an assumption.

A test should pin down that each `ERozpoznajTowarWg` case returns the right id for an existing product and -1 for a missing one, including the default branch. Each `preProduct`-based branch should be covered the same way, with the empty bar-code list case included. Model creation should carry over the base product's symbol, name and description unchanged, and each variant should get its own symbol. Ideally one check would assert the runtime type of `Identyfikator`, so that a non-`Int32` id shows up as a failure rather than as a quiet -1.